The player's defences placed in a mission do not really fight. Once placed, the turrets are only marked as the player's, so they do not turn toward or engage enemies within a sensible reach over the shield. Separately, the ground under the planet gets in the way of the mission scene. Placed guns should track and fire at nearby enemies so that the combat tests can exercise them.

FitDefences goes through the defence prefabs: the five turrets, Mine and RecruitTank. For each it sets Stats.isPlayer and gives the mine its ClipEndEvent. It leaves every other Stats value at its prefab default. I think that is why the guns never swing around or never consider enemies close enough to shoot at. I'll keep the Stats component in a local and give it rotationSpeed 90 and attackRange 6 next to isPlayer. Those numbers suit the shield scale, where enemies fly on the shield a few units from the ship. The mine and the recruit tank get the same values, which probably does no harm. I'll update the comment to say that the prefabs now get their turn and reach too. I'm also disabling the AddGround call for now, because the ground appears to get in the way in the scene. It stays as a comment so it can come back later.

A test should place a turret next to an enemy held still at a point on the shield. It should then check that the enemy's shield drops within a few seconds, which shows the gun turned and fired.